When the ball falls on a floor high in a later level and the revive offer appears, the scene status does not change. It still reads as ordinary gameplay. Anything that routes input by that status, such as the back key, therefore cannot tell that a revive prompt is open. The status should read as a revive prompt while the offer is shown, and return to gameplay once the player accepts, declines or lets it time out. Declining by any of those routes should still end as a recorded loss. The lose, revive, boss-win, leave-to-map and cheat paths also need automated coverage.

Today `CreateLevel` opens the revive offer in two places, which look like the ordinary fall and a second variant. Each one tweens the blank board, activates `NoBlurCanvus.instance.ReviveGroup`, fills the beer gauge and scales in the text and button. Neither touches `GameScene.instance.SceneStatus`. `GameScene.StayInScene` already has a `Revive` value, and the tests already check it for other screens, such as `JohnOrFB` after a win. While the offer is up, though, the status stays whatever it was, presumably `Game`. My guess is that back-key handling, which switches on `SceneStatus`, treats Escape as an in-game back press rather than as declining the revive. That needs a look in `GameScene`'s key handling, but it is the obvious consumer.

The fix I want is narrow. Both places that show `ReviveGroup` set the status to `Revive` right after activating it. The three coroutines that close the offer set it back to `Game` as they begin, next to `GameScene.changing = true`. Those are `reviveAni`, `fallReviveAni` and `noReviveAni`. I could instead flip the status inside the button handlers `reviveButton` and `noReviveButton`. But the offer also closes by timeout and by back key, and every route runs through these coroutines. Setting the status there covers all of them at once. In `reviveAni` and `fallReviveAni` the reset goes before the `WaitForEndOfFrame` yield, so there is no frame where the group is closing and the status still says `Revive`.

One edge case is a revive that is accepted. The status must return to `Game` and not stay on `Revive`. No loss may be recorded: `retrySessionList` stays empty, `reviveCount` goes to 1, and the ball sits back in the same `TheCup`. When the revive is declined, exactly one fail session must be appended, whatever the route. The third edge case is the ordinary early-level fall, which never offers a revive. It should grey the background, record `retryFirstPass`, bump the try counter and rebuild a four-cup level without touching the status.

For the tests I add two helpers. `Climb` punches and lands through a range of cups. `HitTheFloor` punches and sends `OnCollisionEnter2D` with the next cup's `Floor`, so the ball misses. The decline test loops over three actions: `noReviveButton`, `Host.PressKey(KeyCode.Escape)`, and simply waiting 11 seconds. Each pass resets the host and reloads the datastore. Each asserts `Revive` before declining, then one new failed session, a hidden `ReviveGroup`, and `Game` afterwards. The Escape case pins down the real bug.

I also want coverage for neighbouring flows that share this machinery. Beating the first boss level should show the `#01` banner, play `BossBGM`, open `LiqueurOpen[0]`, pass through `JohnOrFB` with the fake floor, and then unlock level 3 on map 1. `GoMenuOrHome` should return to the map with `MapBGM` playing, destroy the current level and queue an interstitial. `FastWin` and `FastLose` should behave like real play: level text, try counter and destroyed level.

The boss test needs one fixture change. The boss effect bars in the world builder are plain GameObjects. The boss path probably calls into an `EffectBar` component on them, so the builder adds `EffectBar` to each bar in `BossEffectBar`, `BossCup1EffectBar` and `BossCup2EffectBar`. Otherwise that test would fail on setup and not on behaviour.